On a TCP connection, the synchronous request/reply call `pegaResposta`, which the counting scale relies on, returns an empty string at once and never sends the request. Over serial it works. It should send the request over TCP and return the reply text up to the given terminator, so that scales reached over the network behave the same as serial ones.

Today `pegaResposta` branches on `Conec`. For `wtbalSerial` it delegates to the serial routine, and for anything else it returns "". The doc comment states that TCP always returns an empty string. Nothing is written to `Winsock1` on that path. Incoming TCP data goes through `PegaTcp`, which copies `Winsock1.Dado` into `lStrDado` and assembles frames. A reply to a request would be consumed as a frame, so there is no place to collect it. There is already a `lBlnPegandoResposta` flag, and I reuse it. While the flag is set, `PegaTcp` appends the received text to a new string field and returns early, skipping the frame assembly. The TCP path clears that buffer, sets the flag, sends, and polls until the terminator appears or `readTimeOut` ms have passed. It then clears the flag and returns the text before the terminator, or null on timeout, which I'm assuming matches the serial side. I still need to confirm that. Polling with a short sleep keeps it simple. The buffer is written from the receive path and read by the caller, so races around the flag are worth keeping in mind.

The test should run a loopback `TcpListener` that answers "RQ" with "012\r\n". It checks that `pegaResposta("RQ\r\n", "\r\n", 300)` yields "012" after `ComunicarTcp` with `BAL_CONTADORA`, and it retries while the connection settles.